The dialog helpers in ZaldeRen.Dialogs name their dialog-showing delegates with a bare `f`, which says nothing about what they do. This makes the code harder to read. Give them descriptive names as part of a wider cleanup of unclear names, with no change in behaviour.

Two methods in the ZaldeRen.Dialogs namespace each build an `Action` called `f`. One is the item picker that fills `existingItems`. The other is the save-style dialog that sets `defaultFileName`, or clears it to null when the user cancels. Each method passes its action to `dispatcher.Invoke(DispatcherPriority.Normal, f)`, so the modal picker runs on the dispatcher's thread while the caller waits. The name `f` hides this, and it stands out next to the other renames in this cleanup (`sw`, `p`, `selectedFolder`, the `IZalderenEngine_` handlers). I plan to call both actions `showDialog`, since that is all they do.

Both variables are locals inside separate methods, so using the same name twice causes no clash and touches no signature. Callers such as `ProjectLogo_AddImageClick` are unaffected. A few things must stay as they are: the lambda bodies, the dispatcher priority, and the fact that `Invoke` blocks the caller. A test would only need to confirm that both dialogs still return their selected items or file name, and an empty array or null on cancel.